On the schedule screen, the POC acknowledgement checkbox never shows the acknowledgement message (Ack_Msg) from the view model next to it. Users see a checkbox with no text explaining what they are agreeing to. The checkbox label should display and follow the bound Ack_Msg text.

In this view, _chkAgree is a BrareMexCheckBox. Its IsChecked and IsVisible bindings target the right properties, but the Ack_Msg binding targets Button.TextProperty. That bindable property belongs to Button, not to the checkbox, so the value is stored under a key the checkbox never reads. Its Text getter reads BrareMexCheckBox.TextProperty, which stays null, so nothing is shown. The fix is to bind Ack_Msg to the checkbox's own TextProperty, as the IsChecked binding already does.

I keep BindingMode.TwoWay to match the sibling bindings, even though the message only really flows from the view model. I should check that the Android checkbox renderer reacts to Text property changes and does not just read Text once at creation, or the label will not update. This view also picks up some cleanup of unused usings elsewhere. A test should set Ack_Msg on the binding context and assert that _chkAgree.Text equals it.